Kifu (game record) saving and loading does not work. A manual save is stored under an empty name, even though a "MyGame" title and timestamp are built. Auto-saved records get no file name. The test load reports success without reading anything, and reading a record ignores the file the user picked. Saves need meaningful names and loads must use the selected file.

Today the MSG_KIFUSAVE branch sets app.m_lastKifuName from two local strings that are always string.Empty, so every save gets an empty name. Meanwhile the method near Release builds a title of "MyGame" and a date formatted "MM-dd-yyyy HH:mm:ss", then discards both as locals. I will keep those values in private fields, kifuSaveTitle and kifuSaveDate, and have the save branch read them. That relies on the preparing method running before the message arrives, which I still need to check. Until it runs, the fields are null, and concatenating them gives an empty string rather than an exception.

setAutoSavedKifuFileName is an empty method. It should assign "autokifu" plus (app.m_nKifuCount + 1) plus ".dat", so the name uses the next count. test_LoadTestKifu should return the result of ProcKifuRead instead of a hard-coded true. ProcKifuRead should take m_KifuFileName from app.m_readKifuName first. A test should check the save name is title plus date, the auto name's numbering, and that a failed read comes back as false.